The FTP hot-folder connector fails on remote files whose names contain characters that are invalid in local paths: Path.GetFileNameWithoutExtension and Path.GetExtension throw on such IDs. These files should still be picked up, with a sanitized document name and the correct extension.

Right now, in the else branch, the ConnectorDocument is built from Path.GetFileNameWithoutExtension(documentId) on the raw ID, and the extension comes from Path.GetExtension(documentId). FTP listings can hold characters that .NET rejects as invalid path characters, and these Path calls probably throw on them. That would abort the whole read. GetDocumentName already swaps invalid characters for '_' before it strips the extension, and its result already feeds the "Details" and "Name" metadata. So I build the document from that same name. This also keeps the document name and the metadata in step.

For the extension I can't call GetDocumentName, because it strips the extension. I'm adding a small helper that replaces each character from Path.GetInvalidPathChars() with '_' and keeps the rest of the ID, and then I pass that to Path.GetExtension. Replacing a character only swaps it, so the last dot and the text after it stay where they are. The extension therefore comes out the same for normal names. It's unclear whether GetDocumentName's loop uses invalid path chars or invalid file-name chars, so I should check it. Tests should cover an ID containing an invalid character: no exception, the name has '_' in place of that character, and the extension is right. A second test should check that an ordinary name is unchanged.